The key-combo console's HUD does nothing. When a player starts the puzzle, the HUD doesn't show the keys to press. It doesn't show which direction each key points or which key comes next. It also doesn't react to presses, and nothing is cleared when the puzzle ends.

The HUD should show one arrow per key of the combo, turned to that key's direction, with the next expected key highlighted. A correct press should fade that key and move the highlight on. A wrong press should reset the display to the start. Solving the puzzle should hide the HUD and remove its keys.

Today every method on HUD_CrypticKeyCombo is an empty body: Awake, Activate, Deactivate, ApplyCrypticInfo and OnInputChanged. GetDirectionInAngles returns default, so every arrow would point the same way. On the console side, CrypticKeyCombo.OnAbilityInput sets currentIndex back to 0 and calls Fail on a wrong key, and increments it on a right key. It tells nobody when either happens, so even a working HUD would have no way of knowing the combo moved.

The HUD already has an OnInputChanged method waiting, so I'll give the console a matching Action to raise, rather than have the HUD poll currentIndex every frame. I'll raise it right after currentIndex changes in both branches, so the handler always reads the fresh index. On a wrong key that means before Fail runs.

On the HUD side, Awake records the template's color as the default and hides the template. Activate casts the core to CrypticKeyCombo and hides itself if the cast fails. Otherwise it subscribes, clones the template under the template's parent once per combo key, and rotates each clone: Right is -90, Down 180, Left 90, anything else 0. It then calls OnInputChanged once so the first key starts highlighted. Deactivate must unsubscribe, destroy the clones and clear the list. Without that, a second activation would stack handlers and duplicate keys. I still need to check how HUD_CrypticCoreView routes the console's activation and completion to this HUD through the ViewEventBus. The test relies on that path rather than calling the HUD directly.

The test should build a three-key combo (Up, Left, Down), a template key with an image and an arrow child, and a DeactivatedAlpha of 0.25. After activation it should check that the HUD is active, that there are three keys, and that the Left key sits at 90 degrees. The arrow highlight should be on for key 0 and off for key 1. After a correct Up, key 0 should be at 0.25 alpha and key 1 highlighted. A wrong Right should put key 0 back to full alpha with the highlight back on it. Pressing the full combo should then mark the console as completed successfully, hide the HUD, and leave no key instances behind.